The chart's RemoveAllBut hangs when the chart holds more than one data set for the symbol being kept, for example the same symbol added twice. It should return, keep every set of that symbol and drop the rest, then refresh the view.

RemoveAllBut runs while DataSets.Count > 1. Each pass walks the list, removes the first set that does not match the symbol, and breaks out. That ends once only one set is left. But if two or more sets of the symbol remain and nothing else, a pass finds nothing to remove, the count stays above one, and the while loop spins forever. When the symbol is absent, a non-matching set can always be removed until one is left, so that behaviour is already fine.

The smallest fix is to note DataSets.Count before each pass and stop when the pass removed nothing. I could rewrite the method to drop all non-matching sets in one sweep, but then an absent symbol would empty the chart instead of keeping the last set, so I keep the one-per-pass loop and its documented behaviour, and I update its comment. A test should add BBB, CCC and BBB again, call RemoveAllBut("BBB"), and expect the call to return with a dataset count of 2 and BBB at index 1.